When a HeroUI screen state is configured with Stateless, there is no way to give it a default entry action that runs only when the entering trigger has no OnEntryFrom handler of its own. Today OnEntry runs on every entry, so trigger-specific and general setup collide. Screens need a proper fallback.

This file already holds extension helpers over Stateless, such as the one that walks up to a state's superstate. A plain OnEntry action fires on every entry, even when an OnEntryFrom for that trigger also fires. So a screen that wants specific handling for some triggers and generic handling for the rest ends up running both. Patching this in every caller would mean repeating the list of triggers that already have OnEntryFrom handlers, and that list would drift. I'd rather register a single OnEntry wrapper that, at entry time, looks up the state's info through configuration.Machine.GetInfo(). It then checks whether any of its EntryActions has a FromTrigger equal to transition.Trigger.ToString(), and calls the supplied action only if none does.

Looking the info up at entry time rather than at configuration time means OnEntryFrom calls made later still count. The catch is that the comparison goes through strings, so it depends on Stateless recording FromTrigger as the trigger's ToString. That is probably true, but I need to check it against the Stateless version in use. I also need to check whether the fallback's own OnEntry registration appears in EntryActions with a null FromTrigger. If it does, it must never match a real trigger. GetInfo() runs on every entry, which is acceptable for UI transitions. Tests should configure a state with one OnEntryFrom trigger and confirm the fallback skips it. They should also cover another trigger and a reentry, where the fallback should run.